When the door-open request can't reach the server, the code throws instead of reporting a failure. For example, the network may be down or the request may time out. The caller should get a normal failure result carrying a readable reason, so the app can show the error rather than break.

Right now the door-open method sends the request with `QrHttp.SendAsync` and reads the body. A non-success status becomes `(false, message)`, using `TryExtractMessage(raw)` or a fixed Korean fallback. Anything that throws from the send or the read escapes the method. That covers connection failures, DNS errors, cancellation and timeouts. The caller probably expects only the `(bool, string?)` tuple, so a thrown exception likely surfaces as an unhandled error in the window code instead of a message to the user.

I'll wrap the send, read and status check in a try/catch. In the catch I'll return `(false, …)` with the same fallback text plus `ex.Message`, so the reason stays visible. Catching everything at this one call keeps the tuple contract intact, and I don't have to guard every caller. The early `return (false, message)` inside the try still works, and success still falls through to `(true, null)`. A test should pin down that a handler which throws yields `false` with a message starting with the fallback text. It should also check that a non-success status still uses the extracted message.